In the SQLite column-listing code, the local flag that is passed into each Column is called `isPrimaryKey`. Its actual meaning is narrower: the column is part of the primary key and is declared INTEGER, which is SQLite's auto-increment rowid case. The misleading name makes it easy to misuse. The wanted outcome is that the name says what the value means, with no change in behaviour.

Both column readers, the one that builds `tableColumns` keyed by "main.table" and the single-table one that fills `columns`, compute the same boolean. It is true when `reader.GetInt32(3) > 0` and `reader.GetString(1)` equals "INTEGER" case-insensitively. That condition does not mean "is a primary key". A TEXT primary key or a non-INTEGER key column gives false. What the condition really marks is an INTEGER key column, which SQLite fills in automatically, so it is an identity. The value also goes into the last argument of the Column constructor, which probably stands for identity. I still need to check that constructor. Calling it `isPrimaryKey` invites someone to reuse it for key detection and get wrong answers.

I'm renaming the local to `isIdentity` in both places and leaving the expression exactly as it is. I'm not changing the condition itself, for example to handle composite keys where `GetInt32(3)` counts above 1, because that would change behaviour and this is a naming cleanup that matches the other clarity renames going in. No callers change, since the name is local. Existing tests that check which columns come out as identity should pass unchanged. A useful one would pin down the edge cases: an INTEGER key column is identity, a TEXT key column is not, and a plain INTEGER column that is not a key is not.